The overall evaluation form's adapter code does not line up with the code that builds and handles its rows, so the project does not build. The row kinds should carry the names the screens and layout use, without changing their order or values.

Today the EvaluationUI EntryType enum names its rows in German: HeaderAktivitäten, Aktivitäten, HeaderEvaluation, Vorsatz, Stolperstein, HeaderSonstiges, Dauer, Befinden. The code that builds this form probably refers to them as Header, TaskItem, Header1, AimScore, BarrierScore, Header2, Duration and Wellbeing, so those references do not resolve. The file also imports Melsalor.Modules.FormularBuilder.UI, Ixvirio.Controls, Ixvirio.Extensions, Ixvirio.Service.Settings and Ixvirio.Wrapper. It likely does not need them, and they may not resolve either. Ixvirio.Service stays.

I rename the members in place, keeping each in its position so the ints the rows are cast to stay 0 through 7. For SectionUI I use int constants with alias names instead, because there both sets of names are in use. Here a rename looks enough, but I still need to check that nothing uses the German names. A test should pin each member's integer value to its position, and the project should build.